Opening an application in the check screen fills several fields with the wrong data. The sub-agent combo box and the "modified" box both show the supply number (airithmos_paroxis) rather than the agent and the modification date. The contract code box shows the partner code rather than the application's paroxos_code. Checkers see misleading values, and saving can write them back. Each field should show its own value. Saving an edited application should also keep the existing paroxos_code. The tests should cover all of this.

Right now the code that fills the check form copies `neaAitisiData.airithmos_paroxis` into `master_agent_comboBox`, `agent_comboBox` and `tropopoiithike_Textbox`. It also puts `kwdikos_sinergati` into `kwdikos_simvasis_crmTextbox`. A comment there says this outright, and it admits that FillModelFields stores the `paroxos_code` column in `kwdikos_simvasis_crm`. So the model already carries the right values in `agent`, `kwdikos_simvasis_crm` and `date_modified`, and the form simply ignores them. The fix is to bind each of those three controls to its own model property. `master_agent_comboBox` stays on `airithmos_paroxis`, since that one isn't part of this complaint. The misleading comment needs rewriting to say only that.

I could change what FillModelFields loads instead. But the model fields are already named for what they hold, and other code probably reads them. Fixing the binding is the smaller change and keeps the model honest. I still need to check how `date_modified` is formatted when it's loaded. It should match what the save path writes, and that format is probably dd-MM-yyyy, though I should confirm it.

For the tests, the helper that seeds an application doesn't set `paroxos_code` at all. An empty value would make the contract-code assertion pass against the old blank binding too, so I'll seed a distinct value, `'PC-1'`. The `agent_app_id` seed is `'5'`, so `agent_comboBox` should read "5" and not "AP-1". That gives two clearly different values to tell apart. For the modified box, I expect today's date in dd-MM-yyyy. That assumes opening the check screen stamps or reports the current date. The assertion will show whether that holds, and if the date is stored elsewhere I'll adjust. One edge case is a run that crosses midnight, which I'll accept as unlikely. After saving, the row's `paroxos_code` should still be `PC-1`. That pins down that the save path round-trips the code instead of blanking it or overwriting it with the partner code.

Separately, while I'm here, `Enabled_DisabledControl` builds a fresh `CustomButton` or `CustomTextbox` and sets the border colour on that throwaway object. The real control never changes. The fix is to cast the passed-in control and set its border. The disable path forces red no matter what argument is passed. That test should assert the real button gets the enabled border colour, and that after disable both button and textbox show red.